Screen data saved to the data file does not always come back the same when it is read again. A player written through the save path reads back with its right-bottom corner at (0,0). A fractional warning temperature such as 45.5 is read by Get50ScreenData but makes the import path fail. Player output row and column counts are never read from the file at all. Saving and loading, including import, should return the same rectangle, temperatures and output layout that were stored, so that a saved configuration is reproduced faithfully.

The player writer builds each item node with an `origin` element that holds `x` and `y`. The comment above it admits that `rightbottom` is never written, even though GetSinglePlayerData reads one, so a round trip gives RightBottom (0,0). I will write a `rightbottom` element before `origin`, shaped the same way, from `playerData.RightBottom.X` and `.Y`, formatted with `NumberFormatInfo.InvariantInfo` like the rest of the file. Writing the missing node is better than making the reader default the corner, because the reader is already correct and only the writer drops data. I will replace the stale comment with one that says both nodes are written.

The temperatures are written as `((double)screen.EarlyWarnTemperature).ToString(InvariantInfo)`. A whole value gives "45" and 45.5 gives "45.5". The reader near the `commonzoom` and `unitmonitorzoom` parsing still uses `int.Parse` for `earlywarntemperature` and `warntemperature`, and that throws on "45.5". From the writer's comment, this is one of the `int.Parse` readers, while Get50ScreenData already copes. Switching these two calls to `double.Parse` with the invariant format fixes it. Old files holding integer strings still parse, because `double.Parse` accepts "45". The screen properties must hold doubles for this assignment to compile. The test assigns 45.5 to `EarlyWarnTemperature`, which fits that, but I should confirm `WarnTemperature` has the same type. I will also update the writer's comment so it no longer claims only one reader works.

In the single-player reader, `row` and `column` are parsed but `OutputRowCount` and `OutputColumnCount` are not. I will read `outputrowcount` and `outputcolumncount` only when each attribute is present. Older files without them then keep whatever value the player already has instead of failing on a null attribute. Each check stands alone, so a file with only one of the two still loads. I still need to check whether the writer emits these attributes. If it does not, the reader will simply fall back to the default, which is harmless but means the values are not yet persisted.

There is also the method that saves `xmlDoc` over `dataFile` in place and returns `id`. I intend it to return `id + 1`, which suggests callers expect the next free id rather than the one just used. I need to look at its callers before changing it, so that nothing ends up allocating ids twice or skipping one.

For edge cases, the culture matters. All parsing and formatting stays on `InvariantInfo`, so a comma-decimal locale cannot turn "45.5" into something else. Putting `rightbottom` before `origin` should not matter to a reader that uses `SelectSingleNode`, but I will confirm GetSinglePlayerData looks the node up by name and not by position.

The round-trip test should set `EarlyWarnTemperature` to 45.5 and give the entrance player a RightBottom of (127, 255). It then saves with SetScreen50Data, reads with Get50ScreenData, and also calls ImportScreenData on the same file, asserting 45.5 comes back from the import. It should also assert that the entrance's RightBottom reads back as (127, 255), and that its OutputRowCount and OutputColumnCount are 1. That pins the output-count path without the test depending on how those values got into the file.